When a docked smart part is hidden through the dock manager, for example by clicking the caption's close button, the control is hidden but the dockable workspace still counts it. It stays in SmartParts and in Windows under its name. Hiding a window this way should remove it from the workspace, the same as a normal close, so the workspace's state matches what the user sees.

The workspace subscribes to DockControlActivated, DockVisibilityChanging and DragAllow on the dock manager, and unsubscribes from the same events in a matching method. Nothing reacts after a visibility change has actually happened. When a user closes a dock window from its caption, the control ends up invisible and GetDockVisibility returns false. Its entry in SmartParts and the Windows dictionary keyed by "a" probably stays, because the workspace only sees the cancelable Changing event. I plan to subscribe to DockVisibilityChanged in the same place as the other handlers. It runs once the hide is final, so a handler there can remove the smart part without second-guessing a cancel. I also unsubscribe it in the teardown method so nothing is left attached after the manager is released.

The dockManager_DockVisibilityChanged handler still has to be written. It should act only when the control became hidden, not when it is shown. It should also do nothing when the workspace itself started the close, so the removal does not run twice. The existing caption-click test should additionally assert that SmartParts is empty and that Windows no longer contains "a".